Each test class in the game's test suite carries its own private copy of the tap, find and label-text helpers. The copies are nearly identical but drift apart: some fail with the path when an object is missing and some don't. I want one shared set of these helpers that every test file uses, so they behave the same everywhere.

TestroomTests has its own static Tap(GameObject). It notifies UICamera with "OnClick" and then runs 30 frames. NewTeach, Dating, Social, Calendar, Town, Story, Shop and Home each define their own variants as well: Tap by path, by GameObject or by Transform, plus Find and Text. Some of them assert that the path resolves and some do not. For example, Text in Calendar, Social and Home calls GameObject.Find directly with no assertion. I'm moving all of these into one static Touch class, and each file picks it up with "using static Game.Tests.Touch" so the existing call sites stay untouched. Touch offers Find (asserts with the path as message), Tap for GameObject, Component and string, and Text for a path or for an item's part. I prefer this to a base test class because several of these classes already implement IDisposable and hold their own setup.

Edge cases: a local helper with the same name would win over the static import. So every duplicate has to go, including Home's Text(item, part), or calls may silently bind to the old copy. Tap(Component) replaces Social's Tap(Transform). Text now asserts the path, which only makes failures clearer. Beyond compiling, the existing tests are meant to show the behavior is unchanged.